If I claim the online award in the awards window and then close the window before the server answers, claims are stuck once I reopen it. Clicking the online claim again does nothing because the earlier claim is still treated as in progress. Reopening the window should always let a new claim go through, whether or not the earlier one was answered.

In the award window, isGeting guards against two claims running at once. It is set when a claim starts and cleared only by the claim's answer, an online reward handler or a timeout. OnDisable runs once the closing tween finishes and the window is hidden. It removes the listeners there, so an answer that arrives afterwards never reaches the window, and for the share and friend claims no timeout is started. Nothing clears isGeting, so a window that is reopened still holds a claim that can never finish.

I'll reset isGeting to false in OnDisable, next to RemoveListener, since that is the exact point where the pending claim can no longer be answered. I'll also update the comments on DoGetSAward and DoGetFRAward to name closing as one of the things that clear the flag. The test keeps the server's answer back by blocking hall.Now until after CloseButton, then lets it finish. After that it reopens the window, claims Online/Hook again, and expects Hall_OnLineAwardDoResult_Event to be counted a second time.